The background tiling code in ExtraAnimationBG_SVG holds the layer's world position in a local variable named `c`. The name says nothing about what the variable is, and the comment beside the x-offset formula repeats it. The sibling classes ExtraAnimationBG and AnimationBG use the same pattern. The wanted outcome is that the layer-origin variable and its comment say plainly that they refer to the parent layer object's position. Anyone reading the tile placement formula should see that at once, without tracing back through the layerGroup branches. Behaviour must not change at all.

In the tile-spawning method, the code builds a new background object and names it "bg" + layerGroup + "_" + number. It then branches on layerGroup from 1 to 4. Each branch parents the tile to layerObj1 through layerObj4 and copies that layer's transform.position into a Vector3 called `c`. It also looks up the current first tile with GameObject.Find and sets posy and posz. After the branches, bgpos.x is computed as c.x + width * (number-1), so tiles are laid edge to edge from the layer origin. The worked example in the comment also says "c.x", which reads poorly. A one-letter name is the whole problem here. Nothing else about the logic is wrong.

I'll rename `c` to `layerPos` everywhere it appears in this method: the declaration, all four branch assignments, the bgpos.x line and the comment example. A broader cleanup is tempting, such as folding the four near-identical branches into a lookup or an array. I'm leaving that out. It would touch the per-layer posz values (10, 11, 12 and the layer-4 case), the setY flags and the Find calls, and it would make the rename hard to review. This stays a naming change only.

The same `c` pattern exists in ExtraAnimationBG and AnimationBG, so I'll rename there too, with matching comment updates. That keeps the three classes consistent, which matters because ExtraAnimationBG_SVG derives from AnimationBG_SVG and readers compare these files side by side. While I'm renaming, `tmppos` in xLimit.Update becomes `pos` in the same spirit. I need to check that none of these methods already has a local or field called `layerPos` that the new name would shadow or clash with. That is probably fine, but I should confirm it in each file.

No behaviour changes. The posy sentinel of -9999, the z values, the width-based offset and the Find lookups all stay as they are. A test only needs to confirm the output is identical. For a given layer position, width and number, the spawned tile's x should still equal the layer x plus width times (number-1). For example, width 5 and number 2 should give an offset of 5, and each layer group should still parent the tile to its own layer object.